Comparing controller settings objects throws NullReferenceException whenever an optional nested value is missing. Two settings objects that both leave, say, the pulse duration or the mirror movement range unset, or a tuner settings comparison against null, crash instead of giving an answer. This breaks change detection whenever settings are partly filled in, for example straight after loading or before defaults are applied. Equality for the general settings, the tuner factory settings and the laser pumping voltage type should treat two missing values as equal and one missing value as not equal, and should return false when compared with null.

The general settings and tuner factory settings Equals methods in this file walk the members in order, keeping a running retval and comparing only while it is still true. For the nested, reference-typed members it calls this.Member.Equals(other.Member) directly. That works only when the left side is non-null. If this.PulseDuration, this.SampleWidth, this.MirrorMovementRange, this.TunerTECControlParameters or a similar member is null, the call throws, even when the other object's member is also null, which should count as equal. LaserPumpingVoltageType.Equals has the same problem with its argument: it calls testEntry.GetType() without checking for null. TunerFactorySettingsType.Equals starts retval at true and then reads members off testTunerSettings, so passing null throws on the first member it reads.

The root cause is that these nested objects are optional in practice but the comparison code assumes they are always present. I want one rule for every such member. If the left side is null, the result is whether the right side is also null. Otherwise the right side must be non-null and the member's own Equals must agree. I write this inline as a conditional expression at each call site. That keeps the existing one-check-per-block style, and each comparison still reads on its own.

I considered object.Equals(a, b), which handles nulls. But these types have strongly typed Equals(T) overloads, and object.Equals dispatches to the virtual Equals(object). That override may not exist or may behave differently for these types, which still needs a look, so the static helper could quietly fall back to reference equality. A shared generic helper is another option, but it would need a constraint or interface that these types may not share. Spelling out the null logic keeps the typed overloads in use.

For the argument itself, TunerFactorySettingsType.Equals begins with retval set to testTunerSettings != null. The later blocks are all guarded by retval, so a null argument returns false without reading anything. LaserPumpingVoltageType.Equals gets a testEntry != null guard ahead of the GetType comparison. The members in between that are not wrapped, such as value-typed fields or ones already handled, stay as they are. I also need to check whether the general settings Equals rejects a null testSettings before the member checks. The method's opening lines decide that, and if it does not, it needs the same retval initialisation.

There are several edge cases. Both sides null must give true. Exactly one side null must give false without throwing, whichever side it is. Both sides non-null must keep the current result exactly. For LaserPumpingVoltageType, the FixedVoltage comparison already maps null to -1 through the ?? operator, so a null FixedVoltage equals an explicit -1. That behaviour is unchanged here. IdleAutoPowerStateChanges is handled slightly differently: when the left side is set, the right-hand value goes straight into its Equals, so that type's Equals has to be checked for how it handles a null argument.

Tests should build pairs of otherwise identical settings and set each nullable member to null on the left only, on the right only, and on both. They should assert no exception and results of false, false and true. They should also assert that TunerFactorySettingsType.Equals(null) and LaserPumpingVoltageType.Equals(null) return false. A regression case with fully populated, equal and unequal objects should confirm the non-null path still reports what it did before.